GetEvents hands back a lazy sequence, so building each event and its IsAttending/IsPaid flags happens only when a caller enumerates the result. That is outside the interactor's response handling, and it repeats on every enumeration. The events should be fully built before GetEvents returns.

Inside the GetResponse lambda, GetEvents ends with a Select that sets IsAttending and IsPaid on each item. Nothing enumerates it there, so the lambda returns a deferred query. Any failure in that projection probably escapes whatever GetResponse does to turn errors into a failed Response. Each enumeration by a view model re-runs the mapping and mutates the items again. Calling ToList at the end of the projection makes the work run once, inside the wrapper.

With ToList, the lambda returns List<Event>. GetResponse would then likely infer List<Event> as its type argument, which does not match the declared Response<IEnumerable<Event>>. So I supply IEnumerable<Event> explicitly rather than cast the list or change the method signature. An empty result is still an empty list. A test should enumerate the returned Data twice and check the projection ran only once. It should also check that an exception thrown while computing IsPaid or IsAttending comes back as an unsuccessful response instead of surfacing later.